In the game logic class, the colour computed from the current hue by newget_RGB_From_HSV() is held in a local called tempColor in several places. That name says nothing about what the value is for. In each place it is the hue-derived tint given to the shallow colour blocks, or to a newly built block whose alpha is zeroed first. A reader has to trace every use to see this. I want the local renamed to something that says it is a tint, in every spot where it appears. Behaviour must stay exactly the same.

Today the same pattern repeats in several methods. H is wrapped back by 360 when it goes past the limit. A Color called tempColor is then taken from newget_RGB_From_HSV(). In three places that value is assigned to the Image of every entry in acBaseColorBlock1.ShallowColorBlocks inside a loop that also moves each block up by 262 + 6. In two other places, which build a block and return its ShallowColorBlock, the colour's alpha is set to 0 before it goes onto acObj's Image. In one of those, raycastTarget is also turned off. The value is never temporary in any interesting sense. It is the tint the blocks show.

The problem is naming, not behaviour. The nearby comment already calls the value "the tint" and explains that it is stored with alpha 0 so the block does not cover the row until a shift gives it a row colour. The variable name contradicts that wording. Renaming the local to tint makes the code match the comment and the intent.

I could pull the repeated H wrap and colour lookup into a helper, since the code clearly invites it. I'm holding back. Each copy lives in a different branch with its own positioning logic, and folding them together would be a real refactor with its own risk. The wish here is a pure rename. For the same reason, I'm leaving the odd names newget_RGB_From_HSV and ooi alone; what they mean is unclear, and changing them widens the change.

Edge cases are about scope, since each tempColor is a local declared inside its own block. I must rename the declaration and every use together in each of the five places. That includes the alpha assignment in both block builders, so none is left pointing at a name that no longer exists. The compiler would catch a miss, but a partial rename would be confusing. Before choosing the name I should confirm that no field, parameter or other local called tint is already in scope in those methods. If one is, the new local would clash with it or hide it. That still needs a look across the class. The comment text stays as it is, because it already reads correctly with the new name.

There is nothing new to test, since the runtime result must be the same. What the existing play and test checks should confirm is unchanged. The shallow blocks still take the hue-derived colour after the shift. The two built blocks still start with alpha 0. The block that turns off raycastTarget still does so. A clean compile plus one pass through the shift paths is enough to show nothing moved.